In the procurement order list screen, every handler that opens a child form names its local variable `fo`. That covers the add, edit and spot (copy) handlers for the shared procurement order form, and also the F12 column-hiding dialog. The name says nothing about what the variable holds. It also means two different kinds of form carry the same name in one file, which makes the handlers harder to read and review. I want descriptive local names so each handler reads plainly. Behaviour must not change at all.

Today the add, edit and spot handlers each get the shared add/edit form through FrmAddEditProcurementOrder.Instance() and store it in a local called `fo`. If FrmAddEditProcurementOrder.IsFormOpened is true, they maximize and activate it and return. Otherwise they set FormStatus, plus ProcurementOrderID in the edit and spot cases, and ProcurementStatus in the edit case. Then they show the form as a dialog and react to DialogResult.OK. After add and spot, they bind the new OrderIDs with the first one selected; after edit, they rerun the search. Separately, the F12 branch of the grid key handler builds an S_CMN_031 with the hidden-columns key, also named `fo`, sets FormParamHideList, and on OK applies the chosen columns through CommonLogic.Instance.SetCurrentFormHideColumns.

Nothing is broken here. The problem is readability. `fo` is opaque, and it stands for an order form in three places and a column-visibility dialog in a fourth. Anyone scanning the file has to look back at each declaration to know which kind of object the later lines touch. That matters most in the spot handler, where the comment explains that the form opens as a copy of the selected order.

I'll call the order-form locals `orderForm` and the column dialog `hideColumnsDialog`. Each name says what the object is for, not just its type. I considered a shared helper for the three near-identical "get instance, bring forward if open, else configure and show" blocks. That would be a real refactor with its own risks: the three handlers set different properties and do different follow-ups, and the edit handler has extra guards on tsbtnEdit. Keeping this to a pure rename keeps it reviewable and behaviour-neutral. The duplication can be tackled later if it's wanted.

Every use of each `fo` has to move with its declaration. In the order handlers that means WindowState, Activate, FormStatus, ProcurementOrderID, ProcurementStatus, ShowDialog and OrderIDs. In the F12 branch it means FormParamHideList, ShowDialog, AllColumn and CurrentHideColumn. Each variable lives only inside its own block, so the new names cannot collide with each other. Before settling on `orderForm`, I still need to confirm that no field or other local in this class already uses that name or `hideColumnsDialog`. A C# local with the same name as a field would compile, but it would shadow the field and confuse readers.

There are no edge cases in logic, because no expressions change. The early-return path when the shared form is already open stays the same. Setting this.Tag and this.dgvOrder.Tag to true after add and spot stays the same. The string concatenation of fixedHideList with "," and the dialog's CurrentHideColumn stays the same. The only real risk is a missed occurrence, and the compiler catches that because the old name stops existing. Comments that describe the behaviour stay valid as they are.

No separate test is needed for a rename. A successful build confirms every reference was updated. A quick manual pass should still check the behaviour: add, edit and spot each open the order form. A second click while the form is already open only brings it forward. Saving refreshes or binds the grid as before. F12 on the grid still opens the column dialog and applies the chosen hidden columns.